When a file is split into several label groups, a printer name set by one group stays on the shared printing object and is used by later groups and later files that do not name a printer. Those groups should print to their own label's printer instead. Also, if any group of a file fails, the file is still moved to the processed folder. Such files should go to the failed folder so operators can see them and reprint them.

LoadConfigurations reuses one ExLabelPrinting instance, m_objExlabelPrinting, for every file. Each group's table is printed inside its own try/catch. If a group sets PrinterName, that value stays on the instance, so the next group with no printer of its own goes to the wrong printer. Resetting PrinterName to an empty string at the top of each group's iteration is simpler than creating a new instance per group. It keeps the rest of the shared state as it is, and an empty name should make printing fall back to the label's own printer. I still need to check that the printing code treats an empty PrinterName that way.

The per-group catch only logs, so a file with failed groups reaches the processed-folder copy. I keep that catch so one bad group does not stop the others from printing. I record the exception in groupError and rethrow it after the loop, so the outer catch moves the file to the failed folder and deletes it from the watch folder. Only the last error is rethrown; earlier ones are only logged. The comments need updating to match. Tests should check that a group with no printer after one with a printer uses its label's printer. They should also check that a file with one failing group ends up in the failed folder and the other groups still print. Groups with zero rows are still skipped and do not count as failures.